The platform controller's disconnect handling carries casts that add noise without changing behaviour: an int cast on the joystick count and a delegate cast on the null callback passed when showing the pause dialogue. Remove them so the code reads plainly while behaving identically.

The disconnect check returns true only when the dialogue is allowed, no pause is already showing, and `InputWrapper.JoystickCount` equals zero. The count is cast to int before the comparison. When pausing, the code saves the time scale, zeroes it, and calls `ShowDialogue` with a null callback cast to `System.Action`. Both casts look like leftover noise. The same cleanup is being made elsewhere: redundant `as Initializer` casts and raw category numbers replaced with named values.

Dropping the int cast is harmless if `JoystickCount` is already an integer type, which is probably the case. I still need to confirm its declared type. The `(System.Action)null` cast only matters if `ShowDialogue` has several overloads whose second parameter could take null, because then the call would become ambiguous and fail to compile. I need to check those overloads before removing it. The real test is that the build succeeds. Behaviour should not change: the pause still triggers only when the count reaches zero, so losing one of two pads does not pause.